The language-list code that scans the LOC folder for resource files uses the cryptic names `mrs` and `mr`, which makes the culture-matching loop hard to follow. Readers should be able to tell from the names alone that these hold resource file paths, with no change in behaviour.

The code collects every "*.resources" file under the LOC folder, resolved against the current working directory, into an array named `mrs`. It clears `m_langList` and loops over each entry as `mr`. For each file it tries cultures, builds the expected path from the culture name, and compares it case-insensitively to `mr`. On a match it adds the culture's native name to `comboBoxLanguage`. Nothing in `mrs` or `mr` says they are file paths, so I'll rename them to `resourceFiles` and `resourceFile`. That is a pure rename: the lookup, the `ToLower` comparison and the neutral-culture-only matching stay exactly as they are. I'm doing the same kind of cleanup elsewhere, such as `vcd` becoming `letter`.

Both names are local, so only the declaration, the foreach and the comparison need to change. A quick search should confirm nothing else in the method refers to the old names. The behaviour to pin down is unchanged: for example, "fr.resources" still lists French, while "fr-FR.resources" is never listed. A test over a sample LOC folder should give the same combo box contents before and after the rename.